Converting a mail to .msg has several problems. An embedded mail whose attachment extension is ".MSG" or mixed case is not written as a compound .msg file. The output's body encoding ignores the source mail's internet codepage. If conversion throws, the new message and temporary attachment objects are never released. A later top-level conversion can also delete files recorded by an earlier call, including files the caller wrote in between. Each conversion should clean up only its own temporary files.

Right now the embedded-message branch compares strExtension to ".msg" with ==, so ".MSG" falls through to the other path. The codepage block resolves an Encoding from InternetCodepage but only uses it to read sCharSet, never setting BodyEncoding on newMsgItem. newMsgItem and objNewTempAttachment are disposed at the end of the try body, so any exception skips that cleanup. In the finally, when isRecursive == 0, the code deletes the temp files tracked in m_tempPathAttachment but leaves the field filled. The next top-level call, on the same manipulator, probably adds to that old list and deletes its stale paths too. That would include a file the caller wrote to the same place, such as folder + "\\Untitled.eml" for an embedded mail with no extension.

I'll compare the extension with OrdinalIgnoreCase, matching the same check in the eml converter. I'll assign enc to newMsgItem.BodyEncoding. I'll move both disposals into the finally, ahead of temp-file deletion, so they run on every path. After deletion in the top-level call I'll null m_tempPathAttachment. The field stays untouched in recursive calls, because the outer call still owns those files. Tests should check two things. An embedded ".MSG" attachment must start with the D0 CF 11 E0 header. After an eml conversion and then an msg conversion, a file the caller wrote in between must still exist.